The source identifier built for board and controller online/offline events does not match the documented format, whose example is "I_3_12_12_2". It should begin with the "I" prefix so that whatever consumes these events can match them to the right input.

Right now the source string is built by interpolating DeviceTypeCodes.Input as its first segment. The comment above it says the result should look like "I_3_12_12_2" for site 3, controller 12, board 40, ioIndex 2 with the device disconnected. Interpolation probably does not render DeviceTypeCodes.Input as the single letter "I"; if it is an enum, for example, it would give the member name. I'll write the "I" prefix directly so the string matches the documented format. I won't change DeviceTypeCodes itself, because other code may rely on how it renders, and that needs a look before touching it. The deviceId and ioIndex segments stay as they are.

A test should pin down the comment's example, site 3, controller 12, board 40, ioIndex 2, disconnected, and expect exactly "I_3_12_12_2". It should also cover a board event, where deviceId differs from the controller id. Separately, controllerName in the later method is set to string.Empty and then reassigned immediately. I'll collapse that into a single assignment, which does not change behaviour.